The GNSS application no longer builds now that Caliburn.Micro has moved to its asynchronous message handling. The bootstrapper still handles `ThreadingExceptionMessage` through the old synchronous `Handle` method, which the new `IHandle<T>` contract no longer declares. Its usings also leave the company-details provider names open to more than one namespace.

The bootstrapper should compile against the current Caliburn.Micro and treat the message the same way as before. An exception raised on a background thread must still be traced and passed to the application's unhandled-exception handling. If it were lost, crashes would go unreported.

At present the bootstrapper's `Handle(ThreadingExceptionMessage)` writes a trace line naming the exception's source and then calls `HandleUnhandledException` with `message.ThreadException`. Under the Caliburn.Micro version the project now uses, `IHandle<T>` expects `HandleAsync(T, CancellationToken)` returning a `Task`. The old method therefore no longer satisfies the interface, and the class fails to build. The other GNSS view models are moving the same way, for example `OnActivate` becoming `OnActivateAsync`.

I will turn the method into `HandleAsync` and keep the body unchanged. The work is synchronous, so I return `Task.CompletedTask` rather than marking the method `async`. Marking it `async` would only earn a compiler warning and wrap the work in a state machine for nothing.

With this approach, anything thrown inside `HandleUnhandledException` still surfaces synchronously to whoever invokes the handler. It is not captured in a faulted task. That matches the current behaviour, which is what I want for a crash path.

I spell out `System.Threading.Tasks.Task` in full so it cannot clash with any other `Task` name reachable from this file's usings. `CancellationToken` needs `System.Threading` in scope, and I still need to check that this file imports it.

Among the usings, two namespaces export names I don't want ambiguous: `WorkshopSettings.Libraries.DA.DataProviders` and its `Interfaces` counterpart. I replace those broad imports with aliases for `CompanyDetailsDataProvider` and `ICompanyDetailsDataProvider` only. That way the registrations resolve to the workshop-settings types and not to anything of the same name under the Programmer libraries that are also imported. I also drop the imports for `GNSS.PL.ViewModels.Pages` and `WizardFramework.Libraries.PL.Base.MVVM`, which are probably no longer needed here. The build will tell me if either is still used.

Elsewhere, the place where the bootstrapper subscribes to the event aggregator needs a look, since the new API may ask for the publication thread. The GNSS pages need their lifecycle overrides moved to the async forms as well.

A test should publish a `ThreadingExceptionMessage` through the aggregator and check two things: that the bootstrapper's handler runs, and that the exception reaches the unhandled-exception path. It should also confirm that the returned task has already completed.